In closed traverse 221, a user can fill point A's rows while the angle form is in decimal degrees, entering an azimuth of 90, and then switch angles to sexagesimal before entering the traverse angles. When they do, A's azimuth is not carried over correctly, so the computed coordinates are wrong. The typed azimuth should survive the switch in both directions.

When the angle-format setting changes, the input form already calls sexagesimalAngleInputsChanged for the ordinary angle inputs. For input type 5, A's rows have a separate azimuth row: a decimal field, inputs[4], and a sexagesimal group, sexagesInputs[1]. Probably nothing toggles these two or copies the value between them on the switch. So after going sexagesimal, either the wrong row stays visible or the sexagesimal one starts empty, and the calculation loses the 90° azimuth. I'll handle type 5 the way the other angle rows are handled. I'll show whichever row matches SettingParas.isSexagesimalForAngle. Going to sexagesimal, I'll parse inputs[4] with TryParse, defaulting to 0, and load it via setInputsForDeg. Going back to decimal, I'll write outputDeciamlDeg into inputs[4].

The test fills A5 as 1000, 1000, 100, 90, 90 in decimal, then toggles to sexagesimal. It enters three legs of 100 with 90° angles, calculates, and dismisses the alert. With αA = 90°, 180°, 270°, 0° the figure is a square. The second column should read 1000, 1000, 900, 900, 1000 and the third 1000, 1100, 1100, 1000, 1000. That pins down that the azimuth came through.